The serialiser interface exposes the list of accepted response content types under a misspelled property name, ReponseContentTypeList. Users who write custom serialisers must override this name. It should be spelled correctly so the public API reads properly and is easy to discover.

Right now ISerialiser declares ReponseContentTypeList, with the "s" missing. JsonSerialiserCommon implements it as a virtual property, and the code that sets up the rest client loops over it to register a RestSharpSerialiser handler for each content type. There is no problem at runtime. The issue is that the typo sits in a public contract that callers implement and override. I am renaming it outright rather than adding a correctly spelled alias alongside the old name. An alias would leave two names to override, and it would be unclear which one the handler registration reads.

Because this is a breaking rename, every override has to change at the same time. The test serialiser that returns "text/x-item" is one of them. Any other subclasses in the project still need checking. A test should confirm that an override of ResponseContentTypeList is what gets registered as a handler.